The in-voucher data access class backs up the current batch into a table named MdcChsInVouchersCurBatch. The other Chinese-medicine tables now use a "…Temp" suffix for their batch backups. This table should follow the same convention so the backup, restore and drop steps agree with the rest of the batch-handling code and the database.

Today BackUpCurBatch copies MdcChsInVouchers into MdcChsInVouchersCurBatch with select into. RestoreCurBatch inserts the rows from that table back into MdcChsInVouchers, and DropCurBatch drops it. The price, maintenance and storage-history DAL classes are moving to MdcChsPriceTemp, MdcChsMaintenanceTemp and InChsStorageHistoryTemp. If this class keeps the old name, one backup table stays out of the pattern. Whatever cleans up or checks for leftover backups by the Temp name would probably miss it.

The fix is just renaming the table in all three statements and in the region comment. The key constraint is that backup, restore and drop use the same name. A mismatch would leave an orphan table or make the restore fail. I still need to look for any other place that names MdcChsInVouchersCurBatch, such as setup scripts or cleanup code. A test should back up, check that MdcChsInVouchersTemp exists, restore and see the rows return, then drop and confirm the table is gone. It should also check that a second backup fails while a stale Temp table still exists, since select into creates the table.